The method that posts a document to the REST endpoint builds its authorization header through needless intermediate variables, and it assembles a full multipart body string that is probably never sent. This clutter makes the request code harder to read and review. I want it tidied without changing what is sent.

Right now the method copies `token` into `toke` and then builds `tokeWithBearer` as " Bearer " plus that copy, only to pass it to `AddHeader("authorization", ...)`. Neither local serves any other purpose. I can pass " Bearer " + token straight into the call. The leading space stays exactly as it is, because the comment records it as part of the header value and I am not changing what goes over the wire. The method also builds `postdata`, a multipart string with the `documento_obligado` and `data` parts, by running `Replace` on "factura" and "documentoobligado". The `testid` branches that follow build their own hand-written body, so `postdata` looks like dead work. Before I delete it, I still need to confirm that nothing later in the method reads it.

A matching unused `cuerpo` string in a sibling method gets the same treatment, so the two stay consistent. A test only needs to pin that behaviour is unchanged. It should check that the authorization header value is still " Bearer " followed by the token, unmodified. It should also check that the request bodies for an empty and a non-empty `testid` are byte-for-byte the same as before.